When the minimap markers are wired up for a scene, each marker prefab still carries whatever it happened to be pointing at in the prefab. That leftover object lingers and gets referenced at runtime. The markers should start empty, because the game assigns what they display.

For each marker field, the current code takes the GameObject and finds the one MonoBehaviour whose type name starts with "Minimap_UI_". It then adds a fresh Image child to that component's list_minimap_images. It never touches the field under the "ADDED IN GAME" header. So whatever the prefab stored there survives. That is a stray placeholder object the marker would show or track before the game supplies the real one. I'll find that field by its HeaderAttribute text, not by name, because the marker component types vary and only the header is shared. Using Single is deliberate: if a type has zero or several fields under that header, I want it to fail loudly.

If the field holds a Component, I'll destroy its GameObject with DestroyImmediate, since this is setup code and not a normal frame. Then I'll null the field. The value can also be a Unity "fake null", so the check combines the is-pattern with Unity's bool conversion. A test should assert that after setup the field is null for every marker and that no placeholder object remains.